The XPhone view model code has fallen behind the current Atlas library. Atlas has renamed its logger methods for plain messages and for exceptions, and it has renamed the 24-hour member of `AUPStatusDurations`. The presence and appointment handling for Skype and phone calls still uses the old names, so it no longer builds against Atlas. It needs to compile again with the same behaviour as before: messages and caught exceptions are still logged, and the 24-hour fallback validity for Skype appointments still applies.

This class keeps XPhone presence in step with telephone and Skype state. It reacts when the self contact's telephone presence changes, builds `AUPAppointment` objects from patterns, and chooses validity periods. Almost every method wraps its work in a try/catch and sends the exception to `MasterViewModel.Instance.Logger.LogError`. A few places write informational text through `LogMessage`, for example the "XPhone telephone state changed." notice and the warning that a pattern is not an `AUPAppointmentPattern`. The 24-hour duration shows up in three places: the fallback in the validity computation, the default parameter of `CreateAppointment`, and the explicit argument when creating the Skype call appointment.

The need comes from Atlas. The logger now exposes `TRACE` and `ERROR` rather than `LogMessage` and `LogError`, and the enum member is now `Hours_24` rather than `Hour24`. The controllers next to this one are getting the same treatment, with `LogMessage` becoming `TRACE` and `LogError(ex)` becoming `ERROR(ex)`. I follow that mapping exactly so the logging style stays uniform across the view model classes. The new methods are probably extension methods or helpers in the root `CALBEREL.Atlas` namespace, which this file does not import yet. So I add `using CALBEREL.Atlas;` next to the existing `Atlas.Log`, `Atlas.Model` and `Atlas.TPL` imports. I still need to check which namespace they actually live in.

One alternative is a small local wrapper that keeps the old method names and forwards to the new ones. That would make this file's change smaller. It would also leave two spellings for the same thing, and the sibling files are moving to the new names directly. So I rename the call sites instead. For the enum I only swap the member name. I don't add a constant or alias, because the default parameter value of `CreateAppointment` must remain a compile-time constant, and an enum member satisfies that.

Behaviour should not change in any other way. The fallback condition stays the same: a null period, `NewPeriodUnlimited`, `NewPeriodUnspecified`, or an origin of "Skype:Idle" or "Skype:Telephony" still leads to a 24-hour period. The catch blocks still swallow the exception after logging it. `CreateAppointment` still returns null after the warning when the pattern has the wrong type. One thing I can't settle from this file alone is whether `TRACE` is filtered at a different level than `LogMessage` was. If it is, the "not of Type AUPAppointmentPattern" warning could become quieter in production logs. That is worth checking, but the sibling files make the same choice for comparable messages, so I keep it consistent.

Other files change with this one. The ApplicationController, the busylight presence class and the hotkey registration class get the same logger renames. Some of them also drop imports that are no longer used. Any remaining use of `Hour24`, `LogMessage` or `LogError` elsewhere in the solution has to be updated too, or the build still fails. A solution-wide search is the simplest way to find them.

Verification starts with the project building against the updated Atlas. Beyond that, a test should confirm three things. Creating an appointment without an explicit duration still gives a 24-hour validity. A "Skype:Telephony" origin with an unlimited period falls back to `Hours_24`. A thrown exception inside one of the guarded handlers still reaches the logger through the error path and is not rethrown.